The code-behind for the device detail page with scene rows is hard to read and maintain. Many names are misspelled or cryptic, such as the scenario config grid, the brightness option dictionary, the per-scene lookup, the panel and children locals, and the two colour button click handlers. WPF types are written with full namespaces although their namespaces are already imported, and some unused imports remain. I want clear, correctly spelled names and tidier code, with no change to what the page shows or does, because these misspellings spread into sibling pages and make the code harder to search.

The constructor builds a 4 by 4 block of scene rows. Each row is a WrapPanel holding a checkbox, a brightness ComboBox, a colour button and a label. The ComboBox is fed from a 101-entry dictionary whose keys equal the list index. The locals carry names like bcodick, bcombox, scena and cn. The feed handler walks ScenarioCnfigGrid.Children through a variable called childrens and a panel called panle, and it has two locals both named colora. ColorButton_Click and ButtonGroup_Click write out System.Windows.Controls.Button, System.Windows.Media.Color and System.Windows.Media.Colors in full, even though both namespaces are imported. Nothing here is broken. The names just make the code slow to read and hard to grep, and the misspelling ScenarioCnfigGrid also appears in at least one sibling device detail page.

I want a pure rename and tidy. The locals become brightnessOptions, brightnessComboBox, scene, column, children, panel and sceneColour, and the //panle comments are corrected too. ScenarioCnfigGrid becomes ScenarioConfigGrid. OpenColoureBtn_Click becomes OpenColourBtn_Click and OffLineColoureBtn_Click becomes OffLineColourBtn_Click. The fully qualified type names become short names, and the System.Windows.Documents and System.Windows.Markup imports go away, since nothing in this file probably needs them. I am not touching logic. The int.Parse calls, the null-conditional chains and the way FindChildControls reads the label text all stay as they are, even where they look fragile. Changing them would turn a safe rename into a behaviour change.

The control name strings must stay exactly as they are: "SceneWrapPanelTempe", "SceneCheckBox", "SceneBrightness", "SceneButtonColour" and "SceneColour". FindChildControls and the feed handler find controls by those names, so renaming them would silently break the lookups. They look odd, but they are runtime contracts, not identifiers. The same goes for the comment that the label text must keep its ';' and ':' shape.

ScenarioCnfigGrid and the two colour button handlers are declared in this page's XAML, so the x:Name and the Click attributes there have to change along with the code-behind. Otherwise the build fails or the handlers are no longer wired. The sibling page that uses "SceneWrapPanelBri" also refers to ScenarioCnfigGrid, so its XAML and code-behind need the same rename. I will clean up its imports and a redundant allocation while I am there. Before shortening Color, Colors, Button and WrapPanel, I still need to check that no other import in this file brings in a type with the same short name. If one does, the short names become ambiguous or bind to the wrong type.

There is one subtle point in the renames. The outer loop variable i and the new name column must not clash with anything inside the loop body. The two sceneColour locals sit in separate if blocks, so they do not collide, just as the two colora locals did not. Inside the lambdas the captured variables keep the same captures, so closure behaviour is unchanged.

For verification, the project should build cleanly with the XAML updated. Opening a device detail page should still draw the sixteen scene rows, with stored brightness, colour and label values for enabled scenes. The open colour and offline colour buttons should still open their pickers. A scene feed should still update the checkbox, brightness and colour of the matching row. Saving and closing should still detect edits through FindChildControls. A test that loads a known device and checks the row values and the saved Scenes list before and after the rename would pin down that nothing changed.